The save routines for user report printers call the data access layer's insert and update directly. Every other way of inserting or updating a printer row goes through the business layer, which can return messages to the caller. Saving should take that same business-layer path, with or without a caller-supplied connection and transaction, so that saves behave the same as direct inserts and updates and report messages the same way.

Today both save overloads look at vdrUserReportPrinter.lngPKUserReportPrinter. When it is greater than zero they call objDataAccessLayer.UpdateRow. Otherwise they call objDataAccessLayer.InsertRow, and only that branch passes rintPKRowJustInserted. The overload that takes rcnn and rtrn forwards them straight to the DAL. Both overloads already carry rlsBLLMessage, but it never reaches the insert or update step, so any checks or messages the business-layer InsertRow and UpdateRow produce are skipped during a save.

I'll route both branches through this.UpdateRow and this.InsertRow on the same class. I'll pass rlsBLLMessage and keep rintPKRowJustInserted on the insert path only. The transactional overload forwards rcnn and rtrn. This probably relies on matching BLL overloads already existing with parameters in that order, which I still need to confirm. I also need to check that those BLL methods don't call back into Save, which would recurse. The existing SqlException catch blocks stay as they are. A test should pin down that a save with a positive key updates, that a save with a non-positive key inserts and returns the new key, and that messages from the BLL methods reach the caller for both overloads.